When the phone is held sideways, the on-screen symbols such as the website button turn the wrong way. With the left edge down they end up a quarter turn off in the wrong direction, and the same happens with the right edge down. On a board held with the right edge down, the level number (for example "1/7") also reads backwards from where the player is holding it. Symbols should turn so their tops face the holder's top in every orientation, and text should read in order from the holder's top. The orientation test should catch both problems.

The orientation test currently checks the website widget's rotation only through its cosine, rounded to three places. Upright gives 1 and upside down gives -1, which is all the test distinguishes. A quarter turn either way gives a cosine of 0, so the test cannot tell left-edge-down from right-edge-down. That is how the swapped angles went unnoticed. The rotation code maps Direction.Left to three half-pi and Direction.Right to half-pi, which turns the symbols' tops towards the floor when held sideways. The fix there is to swap the two cases, so Left gives a quarter turn clockwise (pi/2) and Right gives 3pi/2.

To pin this down, I am changing Turn to return both the cosine and the sine as a tuple. Upright then reads (1, 0), a quarter turn clockwise reads (0, 1), and the two sideways holds can no longer be confused. I considered comparing raw angles instead, but AnimatedValue<float> angles may wrap or carry float noise. Rounded cosine and sine avoid both problems and keep tuple equality simple. Each loop entry now carries its expected turn: West down expects (0, 1), East down expects (0, -1), North expects (-1, 0). The wait requires both the down direction and the turn to match, so the test checks them together rather than one after the other.

The second fault is in the level number layout. When the down direction is Left or Right and the text is not rotated, the glyph reference points are mirrored about the centre in X. That is correct for Left, where the holder's top is East and the text must read from there. For Right, the holder's top is West, so plain left-to-right order is already correct, and mirroring reverses it. I am narrowing the condition to Left only and rewording the comment to say why. Right then falls through to the unmirrored branch.

For the test, I need to reach a real Board. The helper TapLevel in the play tests is private, so I am making it internal and calling it with level 1. The assertion reads _characterPositions from _levelNumberString and compares TargetValue.X for the glyph at (0, 0) against the one at (2, 0). That means "1" against "7", expecting "1" to lie further West. I use TargetValue rather than the animated current value so the check does not depend on how far the animation has run. I still wait a couple of frames after the down direction settles on East, so the layout has been recomputed.

Reporting the sensors is repeated in several places, so I am folding it into a local Hold(x, y). It reports the accelerometer reading and then a magnetic field that depends on the sign of y. This matches the two magnetic readings the test already uses: the sideways/upside-down one inside the loop and the upright one in the finally block. The finally block then simply calls Hold(0, 9.5) to restore the upright state for later tests.

One thing the restore must not mask is the return to upright. The old test waited for the turn to return to 1 after the finally block. I am moving that check inside the try, before the board is opened. There it waits for (1, 0) and asserts the direction is South, so the return path is still covered, and the board part starts from a known upright state.